After a rental is extended, its "Entrega" tab should still be a read-only record of the delivery inspection. Instead the delivery-registration button comes back, which invites registering delivery a second time for goods that already left. The extended state should lock the tab like the other post-delivery states.

The form's delivery tab checks the rental's Estado_Id against a fixed set of post-delivery states: En_Alquiler, Entregado, Devuelto, En_Inspeccion, Liquidado and Cerrado. For those, it loads the "Entrega" inspection and shows it as a read-only record, with no way to register delivery again. "Extendido" is not in that set, so an extended rental falls through to the editable path. An extension only happens after delivery, so the goods are already out. I add "Extendido" to the condition. Mapping it to a pre-delivery state somewhere else would be the wrong fix, because other logic probably needs the distinct state, for example the extended Fecha_Fin and Total.

For the test, the existing extension scenario already asserts Estado_Id "Extendido". Right after that, I open FormAlquileresR for the rental with PestanaInicial set to "Entrega" and assert that btnRegistrarEntrega is not visible. The return flow that follows should still work from the Extendido state.